A brand-new or unregistered player starts with an empty inventory, even though the game is supposed to hand out a configured set of starting parts. This includes the starting girl, so the Book is empty. Fresh provisional save data should already contain those starting parts with their configured counts.

Today `GameMaster.NewSaveData` returns a `SaveData` with only `isProvisional = true` set. Its parts list stays empty, so after `Engine.Reset()` and `StartHost()`, `PartsManager.GetMyParts("14")` returns null. I plan to seed the parts in `NewSaveData` itself. Every path that creates fresh provisional data then starts out the same way, including a reset. Adding them at registration or lazily inside `PartsManager` would miss provisional players. For each entry in the configured starting-parts list I create a `MyParts` through `MyParts.Instance`, set its count and add it to `MyPartsDatas`. Whether the configured list includes "14" at 10 still needs a look, because the tests depend on it.

The save-flow test needs new numbers. After a reset, "14" should show a count of 10 instead of null. Coin 0, the provisional flag and max stamina stay as they were. In the earlier scenario the 5 units gained add to the starting 10, so the count becomes 15, and `isNew` must still be true. The Book tests shift too. A fresh player should list girl "1001". Owning "1003" now gives two girl rows, so the favourite test waits for two rows and clicks the second one.